The goose task's hint says the bird feed is in the garden shed, but the feed is actually in the kitchen cupboard, so players get sent to the wrong place. The task text shown in the journal and by the investigator on the phone should point to the kitchen cupboard.

The bird feed is picked up from the kitchen Cupboard, as the inventory test shows when it clicks Cupboard and then "Bird feed". Yet the goose task line still says the feed is "in the garden shed". That wording appears both in the journal's LeftPage and in the investigator's phone bubble. I'll change the task text to "the feed is kept in the kitchen cupboard" wherever it is defined. Where that string lives still needs a look. Then I'll update the test assertions that quote it: the completed-task check here ("✓ Feed the goose in the garden (the feed is in the kitchen cupboard)") and the phone test's BubbleText and LeftPage strings.

In the same pass, InteractScript counts a "TID" item toward tidying even when PickUp fails because the backpack is full. I'll call questLog.TidyUp only once the object has been hidden, meaning it is no longer activeSelf. A test should pin down that picking up a wrapper with a full backpack leaves "Tidy up the bedroom (0/5)".